The soil layer objects built from the input soil table lose each layer's soil type name, so later code working with a layer cannot tell what kind of soil it is. Each layer, including the bottom half-space layer, should carry its soil type name.

Right now each upper layer is built as a CSsoilLayer from columns 1–4 of mydata.soil[i]. The name in column 0 is only used for checks in that loop and in the later Lamda loop (a leading 淤 or 软), and it is never stored on the object. The bottom layer, tucengs[UpperLayerCount], is built from mydata.Es0 and mydata.gama and has no entry of its own in the soil table. The fix is to set Tulei on each upper layer from column 0 right after construction. For the bottom layer I give it the name of the last upper layer, mydata.soil[UpperLayerCount - 1][0], since it is probably a continuation of that stratum. Parsing the name again later from mydata wherever it is needed would spread the index logic around, and the bottom layer has no row to look up anyway.

The bottom-layer assignment runs outside the loop, so it reads index −1 if UpperLayerCount is 0. I need to check whether the input always has at least one row. The Tulei member and any code that reads it probably live in the layer class and its callers, and those still need a look. A test should confirm that every upper layer's Tulei matches its row name and that the bottom layer's matches the last upper row.